Client code that handles this trade/auction result enum refers to PascalCase outcomes such as Success, HasNoTrade, LackSaledGold, HasNoMoney, OutOfDate and Failed. The enum only has upper-case names, so those references do not compile. The build needs those names to exist with defined wire values.

Right now the result enum has only upper-case members, ending with NOT_AUCTION = 4 and FAILED = 5. The calling code uses a different naming set, so every reference to the PascalCase outcomes is an unresolved member. I could rewrite each call site to use the existing names, but the same mismatch shows up in several other response enums (team, compose, buy, rename, gift bag). Adding the expected names to the enums is smaller and keeps the callers as they are. C# allows several members to share a value, so Success = 1 through OutOfDate = 5 can sit alongside the old members. They share the integer values 1 to 5, so they read and write the same wire values.

There are edge cases. Shared values make ToString and reverse lookups ambiguous, and whichever name protobuf-net reports for a value is probably not something callers should rely on. FAILED and Failed differ only in case and have different values, 5 and 6. Failed = 6 has no existing counterpart, so its meaning still needs checking against what the server actually sends. A test should round-trip each new member through serialization, confirm the expected integer comes back, and confirm the existing upper-case members still map as before.